In Player, the door-walking coroutine names its parameter m_doorPosition, using the member prefix. It reads like a field, which breaks the class's naming convention and confuses readers about where the value comes from. The parameter should follow the convention for parameters, with no change in behavior.

playWalkThroughDoorAnimation takes the target door position as an argument. Inside, it forces the "run" animation and moves position toward that target with Vector2.MoveTowards at 3 units per second scaled by Time.deltaTime. It keeps looping until the distance is no more than 0.1, then snaps position onto the target. Last, it turns off m_flashlight and plays "enter-door". The problem is that the parameter is called m_doorPosition. In this class the m_ prefix marks members such as m_forceAnimation, m_animator and m_flashlight, so the argument looks like a field, and a real field with that name could be shadowed later.

I'll rename it to p_doorPosition to match a parameter prefix. I need to update each use in the method: the MoveTowards call, the Distance call and the final snap. Callers pass the argument by position, so they probably need no change, but I should still search for named-argument uses. There is no behavior change, so an existing door-transition check is enough. It just has to confirm that the player still ends up exactly on the door position.